Expressions that join strings or do arithmetic, such as $("Before " + "lunch") or $(1 + 2 * 3), should parse, pass validation without errors and evaluate to the right result ("Before lunch" and "7"). Users need these everyday expressions to work. The JSON converter's mapping from node kinds to node types must stay consistent while this is fixed.

The converter's switch maps each ExpressionMetaData.NodeKind to a concrete node type. Today it handles two spellings for the same node: PlaceHolder and Placeholder both map to PlaceHolderNode, and SubExpression and Subexpression both map to SubExpressionNode. The wider fix to validation and evaluation probably cleans up NodeKind so that each node has a single spelling. Once the lowercase variants are dropped, or become aliases of the same value, keeping them as separate case labels would break the build. So I keep only PlaceHolder and SubExpression and leave the target types unchanged. I prefer this to keeping a second spelling, which only invites the two to drift apart.

One edge case still needs a look. Stored JSON may spell a kind as "Placeholder" or "Subexpression". I have to check how the kind string becomes an enum value. If that parsing ignores case, old data still resolves to the right node. If it does not, that data needs handling elsewhere. The test should pin that both sample expressions parse, that CheckExpression reports no errors, and that ExpressionEval returns "Before lunch" and "7".